The CTimer interop declarations are incomplete. Client code cannot subscribe to the timer's ThatTime event. The events interface declares no members and is not linked to its event provider, and the timer class exposes no such event. The class also lacks implementations of the Item and Interval getter methods that the default interface now requires. The _CTimer, _GSubclass and _ISubclass interfaces each carry a GUID and COM-import marking that must be kept in step by hand. What I want is for `new _CTimer()` to keep working, for `+=` on ThatTime to compile and wire up through COM, and for each interface's identity to be declared in one place.

Right now _CTimer is a single, empty interface that derives from CTimer. It carries ComImport, CoClass(typeof(CTimerClass)) and a Guid, and its summary warns that the GUID must be kept in step with CTimer. _GSubclass and _ISubclass follow the same pattern with their own GUIDs. __CTimer_Event has ComImport, ComVisible(false) and a Guid, but it declares no members and has no ComEventInterface attribute. Because of that, the runtime has no route from a `+=` on the event interface to the event provider. CTimerClass implements _CTimer and has Item, Interval and PulseTimer, but it has no ThatTime event.

My plan is to make these three interfaces partial. Their GUIDs and members, and probably the ComImport marking, go on another part of each interface, so that this file only keeps what is specific to it. For _CTimer and _GSubclass that is the CoClass attribute, which is what lets `new _CTimer()` compile. _ISubclass has no CoClass, so nothing is left on it here. The attributes have to come off this part in the same step. The compiler merges attributes across partial declarations and rejects a non-multiple attribute such as Guid if it appears twice. I need to check that the other part of each interface really carries Guid and ComImport. If it doesn't, the types silently stop being COM imports. I'll also rewrite the _CTimer summary so it says where the GUID and members now live, and drop the stale "must stay in step" warning.

The other part of _CTimer probably declares get_Item and get_Interval as plain methods. CTimerClass therefore has to implement them. I'm writing them as explicit interface implementations rather than public methods. That keeps them off the class's public surface, where they would sit awkwardly next to the Item and Interval properties. They follow the class's existing convention: extern, with MethodImpl InternalCall and MethodCodeType.Runtime. get_Item uses DispId 0x40030002, the same id as the Item property and the let_Item/set_Item methods. As the existing comment says, dispatch tells these apart by invoke kind. get_Item also marshals its return as UnmanagedType.Struct, the VARIANT form that suits a System.Object result. get_Interval uses 0x68030001. I have to make sure these ids match what the other part declares.

For events, __CTimer_Event gets an event ThatTime of type __CTimer_ThatTimeEventHandler. It also gets ComEventInterface(typeof(__CTimer), typeof(__CTimer_EventProvider)). The provider in its own file already explicitly implements __CTimer_Event.ThatTime, and its accessors forward to add_ThatTime and remove_ThatTime. Its Finalize cleanup unadvises each sink helper by cookie and releases the connection point. CTimerClass gets a public virtual extern event ThatTime so that code holding the class can subscribe directly. I still need to confirm that __CTimer_ThatTimeEventHandler, __CTimer and the provider's add_ThatTime and remove_ThatTime exist with matching signatures, and that the class's interface list includes __CTimer_Event.

There are a few edge cases. ComVisible(false) stays on the events interface. That is fine, because the runtime only needs ComImport and the ComEventInterface mapping. The partial split must not change the interface GUIDs. If it did, QueryInterface against the real COM objects would fail, and that would only show up at run time.

A test should build the assembly and use reflection to check three things. First, _CTimer, _GSubclass and _ISubclass still report ComImport and the same Guid values as before, with CoClass pointing to CTimerClass and GSubclassClass respectively. Second, __CTimer_Event carries ComEventInterface naming __CTimer and __CTimer_EventProvider and declares ThatTime. Third, CTimerClass has the explicit get_Item and get_Interval implementations with DispIds 0x40030002 and 0x68030001. A compile-level check should confirm that `new _CTimer()` and `timer.ThatTime += handler` both build.